The preferences test reads and deletes Taxstar.pref in the real documents folder. If the run is interrupted, a developer's own preferences are lost. The test should never touch the real user file. It should work in an isolated location and refuse to run anywhere else.

Today Preferences_AreReadFromThePreferencesFile_AndTheWizardShowsOnlyWithoutOne builds the path from Environment.SpecialFolder.Personal plus "\\Taxstar.pref". Before deleting the file it stashes any existing contents in `kept`, and the finally block writes them back. That only protects the real file if the finally block actually runs. A killed test process, or a failure inside File.Delete, leaves the user with no preferences, and the test still mutates a shared machine-level file. The comment says only that the preferences window writes this file in the user's documents folder. Whether the test project points the documents folder at a temporary folder through HOME probably needs confirming in the project's test setup.

Given that redirection, the save-and-restore dance is unnecessary. I'd rather drop it and fail fast. An Assert.StartsWith(Path.GetTempPath(), file) before the try makes the test stop without deleting anything if the redirection is ever missing. The finally block then just deletes the file. The guard is what the test should pin down: the resolved preferences path must sit under the temp directory.